In LanciaRazzi, the method that puts the cannon into its overheated state is called `ahi`, an exclamation that says nothing about what it does. Anyone reading the firing coroutine has to look up the method to understand it. It should have a name that states its purpose.

Right now, when `riscaldamento` reaches or exceeds `sogliaRiscaldamento` and the cannon is not already `isSurriscaldato`, the firing coroutine calls `ahi(1f)`. That method sets `isSurriscaldato`, pushes the heat to `sogliaRiscaldamento * intensita`, and turns the cannon red, and Update then cools it down. The behaviour is fine. Only the name is the problem. `ahi` is an interjection, not a description, so the call site reads like noise even though the XML summary above the method explains it. I'll rename it to `Surriscalda`, which is an Italian verb matching the existing Italian identifiers and the PascalCase style expected for C# methods.

The method is private (no modifier) and takes the same `intensita` parameter, so nothing about the signature or logic changes. I'll search the project for other `ahi` references, including string-based calls like SendMessage or Invoke, because those would break without a compile error. A quick play test should then confirm that overheating still triggers at the threshold.